In the default settings form, the settlement-days value is saved from whatever is typed in the box, even if it lies outside the box's allowed 0–100 range. Non-numeric text makes the save fail with an exception. The saved value should always be one the control itself accepts.

Right now BtnKaydet_Click sets DefaultSettellmentDays by calling Convert.ToInt32 on NmsDefaultSettlementDay.Text. That reads the displayed text and never touches Value. If someone types 150 and saves straight away, 150 is stored even though the control only allows up to 100. Text that isn't a number throws a FormatException at that line. Afterwards the DTO copies the number back from CurrentSettings, so both end up with the bad value. Reading Value should fix this, because reading it first commits any pending typed text and keeps it inside Minimum/Maximum, so 150 becomes 100. I'd rather rely on the control to clamp than write my own parse-and-clamp, which would duplicate the range and could drift from the designer settings. Whether Value also copes with non-numeric text still needs a look. The DTO copy doesn't need to change.

For the test, I'll extend the existing save test in OpsCrmTests. It will type "150" into the NumericUpDown's inner TextBox without committing, save the form, and assert that the stored DefaultSettellmentDays is 100.